The time-offset boxes for the "from" and "to" ends of a query accept malformed entries. Text like "+10:00x", or extra characters before "+01:00", still shows black as if valid. When the "to" offset is invalid, whatever was typed is sent straight into the query's "to" parameter. Only well-formed offsets should count as valid, and an invalid "to" offset should not end up in the request sent to the meter.

The text-changed handlers for TB_FromOff and TB_ToOff test the input against a pattern with two alternatives joined by a bare "|". Alternation binds more loosely than the anchors, so "^" applies only to the "+1x:xx" branch and "$" only to the "+0x:xx" branch. The result is that "+11:30" followed by junk passes the first branch, and junk followed by "+05:00" passes the second. Both turn black even though they are not clean offsets. Wrapping the two alternatives in a group, so that both anchors apply to the whole pattern, fixes this without changing which offsets count as valid. The same unanchored pattern exists in a second form's handlers and gets the same fix there.

Colour alone does not stop a bad value from being used. The GETEVPQUERY call appends TB_ToOff.Text directly after sStartDateTime in the "&to=" parameter. I make it use TB_ToOff.Tag instead when the box is red. The ForeColor the handler sets is already the validity flag, so checking it avoids running the regex a second time. This only holds if Tag always carries a usable offset. Tag.ToString() would throw if Tag is null, so I still need to check where Tag is assigned. The "from" offset and the other form's query building probably need the same check.

Tests should cover these cases for both fields:
- "+00:00", "+09:59" and "+12:00" are accepted.
- "+13:00", "-01:00", "+01:60", "x+01:00" and "+01:00x" are rejected.
- With a red "to" box, the query carries the Tag value and not the typed text.